ParserDefinition has two problems. Once a definition is loaded from XML, or its columns are changed and column info is recomputed, its cached column indexes can be stale, so lines may be parsed against the wrong date, severity or message column. It also inherits a default hash code that ignores its name and type. Both need fixing so parsing and comparisons stay reliable.

SetColumnInfo resets TimeColumnIndex, DateColumnIndex, DateTimeColumnIndex and SeverityColumn to -1 and then rescans Columns. It does not touch the lazily computed message column, so _messageColumnComputed and _messageColumnIndex keep whatever they held before. Those fields should be cleared at the same point, so the message column is worked out again from the current columns. Also, XmlRead fills Columns (the separator path calls XmlRead on ParserColumnsSeparator) but never calls SetColumnInfo, so a freshly loaded definition has no computed indexes. I'll call it right after the columns are read, inside that block, which also comes before the pattern setup that depends on the columns. The line-config class gets the same treatment when its separators or config string change.

GetHashCode currently returns base.GetHashCode(), while operator == compares values. I'll hash a formatted "ParserName-ParserType" string, which probably keeps equal definitions hashing the same, and the related column, filter and highlight classes get matching hash fixes. A test should build a definition, set a DateTime column, call SetColumnInfo, and check that RowDateTime and MessageColumnIndex resolve correctly.